The log-batching helper in the Utility namespace has two names that make the code harder to read. The static buffer that holds a snapshot of the queue before sending is called `_rempLogInfoDatasArr`, which looks like a typo. The local holding a freshly built log entry is called `lgif`, which tells a reader nothing. Both should get clear, descriptive names so that maintainers can follow the enqueue and send paths without guessing. Behaviour must stay exactly the same: deduplication, locking, queue draining and send thresholds.

The class keeps a static `Queue<LogInfoData>` guarded by `Obj`. When a log is added, it builds a `LogInfoData` with a "f"-formatted `Stamp` and the text. Under the lock it compares that entry to `_lastLogInfoData` through `CompareTo`, drops it if they are equal, and otherwise enqueues it and remembers it. On the send side, still under the lock, it copies the queue into the static array `_rempLogInfoDatasArr` and clears the queue. After leaving the lock it iterates that array and appends `Info + Stamp` to a StringBuilder. "remp" is almost certainly a misspelling of "temp", and `lgif` is an unclear abbreviation. This is a rename only.

I'll rename the field to `_tempLogInfoDatasArr` and the local to `logData`, and update every reference: the declaration, the allocation, `CopyTo`, the length check and the foreach. I'm keeping the field static and private rather than turning it into a local in the send method. That might be cleaner, but it changes the sharing semantics across overlapping BeginInvoke sends, and that change deserves its own review. Since the field is private, nothing outside the class should reference it. Still, I need to search the project for any reflection or string-based use of the old name, and check whether other files use similar names that should be renamed to match.

No behaviour changes, so no new test logic is needed. Existing tests, or a quick check, should confirm two things: consecutive identical entries are still dropped, and a batch copied from the queue is still emitted in order with the queue left empty afterwards. The build must succeed with no leftover references to the old names.